The cheque payment dialog does not answer the keyboard. Pressing Escape should cancel and close it, and pressing Enter should accept and close it. The POS reads AllOK afterwards to decide whether to use the bank, account and cheque numbers typed in, so it must be set correctly either way.

In FormPayTyp3, the sub just above the Load handler already calls FormPayTyp3_KeyPress(Keys.Escape). That is probably the cancel path. But the class has no key handler to receive that call, and nothing reacts when keys are pressed on the form. I want the same pattern as FormPayTyp4, which gets the same change. The MyBase.KeyPress event handler turns eventArgs.KeyChar into a Short with Asc and forwards it to an overload that takes a key code. That overload does the work. Escape sets AllOK to False, and Return or 0 sets AllOK to True. In both cases it then calls SetFormVisible(False). Keeping the code-based overload lets the existing cancel call reuse it unchanged. Making both Overridable lets derived forms change the behaviour.

Keys other than these fall through and do nothing. I still need to check that the form actually receives KeyPress while a text box has focus. That probably means KeyPreview has to be set. A test should pin down two things. Escape leaves AllOK False and hides the form. Enter leaves AllOK True and also hides it.